The goal item tab still reaches its record table by casting the cloned and live databases to DataSetBase and reading a typed GoalItems property. It also asks for its grid layout through an older, layout-specific call. Sibling tabs now go through a single keyed table lookup and a shared record-view call. This tab should follow the same path so all detail tabs work consistently and stay easy to maintain.

Today the initialization block casts GetClonedDatabase() and GetDocument().Database to DataSetBase. It then calls SelectRecords on GoalItems.Table to copy the rows matching GetDetailRecordCriteria() into the clone, and registers that table. The grid layout comes from GetFieldLayout(580L) as a FormattedLinkLabelPanel. The double-click handler casts the grid row to GoalItemRow. Contact and mission-statement tabs are moving to TableOf(DataSetBase.RecordType.X).CopyFrom(source, criteria) and GetDocument().GetRecordView(id), so this tab is now the odd one out. I'll switch it to TableOf(DataSetBase.RecordType.GoalRewardsTable) for both the copy and RegisterRecordTable, and take the layout from GetRecordView(580L).

GetRecordView returns a DropTarget, so the local variable assigned to itemGrid.FieldLayout has to change type. I still need to check that FieldLayout accepts it. The row type the grid hands back also probably becomes RewardRecord, so the cast in the double-click handler changes too. The null check after that cast stays. GoalItemRecords and the FilterOnGoalId call are unchanged. A test should open a goal's item tab and confirm that only rows matching the detail criteria are copied into the clone. It should also check that the grid uses view 580 and that double-clicking a row opens GoalItemEditForm with a non-null record.